The error-parameter codes that the two-step write routines check are named Disable, DispError and Parameter. These names do not say what the device replies mean. For an address step and its data step, a reply really means "long transfer being received", "long transfer fully received" or "normal OK". Other modules use different names again for the same replies (NO_ERROR, E02/E04/E17, ERR_0001/ERR_0002). I want these routines to use one shared, meaningful set of acknowledgement names. That makes the acceptance logic readable and keeps every module consistent. Which replies count as success should not change.

In this file there are two write paths, each with an address phase and a data phase. In each path, the STATE_ERRORCODE branch compares returnCode against CmdProc.ErrorParam.Disable, DispError and Parameter. The comparisons are joined with a single |, so all three are always evaluated. If any matches, the address phase starts timeout_timer, sleeps WAIT_TIME_CMP and sends the data block. In the data phase, the same three codes set error_code to ErrorCode.SUCCESS. The logic is fine. The problem is naming: the codes are display-error names, but the device is really acknowledging a long transfer. Other modules are moving to the same acknowledgement vocabulary: LONG_Receiving_ACK, LONG_Received_Over_ACK and Normal_OK. So this file has to follow.

I will swap each accepted code for its counterpart in order: Disable to LONG_Receiving_ACK, DispError to LONG_Received_Over_ACK, and Parameter to Normal_OK. I am assuming these map to the same underlying values. That still needs a check in CmdProc.ErrorParam, because if the numbers differ, the set of accepted replies would change silently. I am not restructuring the checks into a helper or a set lookup. Every other module keeps the same inline CompareTo chain, and a pure rename is easier to review than a rename mixed with a refactor. I also keep the single | exactly as it is, so evaluation stays the same.

One difference from a sibling module is worth noting. There, the data phase accepts only LONG_Received_Over_ACK and Normal_OK. Here, both phases keep all three codes, so this file keeps its current acceptance set in both phases and does not copy that narrower rule. The comments above these checks still talk about Disable, DispError and Parameter. They should be reworded, or they will describe names that no longer appear in the code. Any other place in the project that still refers to the old member names also needs a look, in case those names are no longer defined.

A test should cover both write paths with a stubbed reply. For the address phase, each of the three acknowledgement codes should lead to the data block being sent, and any other code should not. For the data phase, each of the three codes should give ErrorCode.SUCCESS, and an unrelated code should not. A check that the enum values match the old ones would pin down that the rename keeps behaviour unchanged.